When a saved A5D parameter file is loaded, the scan-list data comes out wrong. The available, member and specified channel entries from the file are appended to whatever the lists already held, such as the defaults, so values pile up. Also, the program-key settings are not kept in step with each channel's receive frequency as it is read. Loading a file should reproduce exactly what was saved.

The loader walks `A5D_SetPara` with `para_Pos`. For each scan list it reads a string and adds one integer per character to `int_AvailableCH_List` and `int_CHMember_List`, and fills `int_SpecifiedCH_List` in a loop over all but the last two characters of its string. It never empties those lists first. Defaults are already put in with `AddRange` (member 1, 2 and specified starting with 255), so a file load stacks new values on top of the old ones. The fix is to clear each list just before its loop fills it. I prefer that to rebuilding the scan-list objects, because the objects probably carry other state and are probably referenced elsewhere. A file with empty strings should leave empty lists, not stale ones. A second load in the same session must not double the entries.

In the channel-info loop, `str_RxFreq` is read straight from the parameters, but the program-key data that depends on each channel's receive frequency is never refreshed. I call `A5D_ProgramKey.updata_programkey(Index, str_RxFreq)` right after the frequency is read. I need to check that this method tolerates every index the loop visits. Tests should check that the available and member list counts match the saved string lengths after one load and after two loads, and that the program keys reflect the loaded frequencies.